Several test classes need to run one of their tests in a separate xunit process, to pass it command-line switches, give it its own virtual screen of a set size, or run it from a stripped copy of the output folder. Each class currently does this in its own way, with its own environment variable name and process-launch code. New tests, such as ones that pick a sub-application from command-line switches, need the same ability. There should be one shared way to run a test of any class as a child process, so tests stay short and behave the same.

Right now GenelTests has a private shared CocukCalistir. It builds a command from AppFullPath() and GenelTests' own assembly location. It hard-codes the method prefix "TorriFenTests.GenelTests.", sets GENELTESTS_COCUK to the test name, and runs through mono, or through xvfb-run with a given screen size. It returns the output followed by "Çıkış: " and the exit code. MakineTests repeats nearly the same launch inline in Netsis_NetOpenXYoksaHataGosterirBosDoner. That version copies the build folder minus the NetOpenX files and runs xunit.console.exe from the copy. It sets MAKINETESTS_COCUK to "1". So the logic is duplicated, the marker variable has two names, and only the GenelTests version can add switches or a screen. I now want an AyarlarTests test that runs itself twice with different switches (AppName=AltDeneme and kip=AppSec), and I don't want a third copy.

I'm putting one public CocukCalistir in the Ortak module, where the shared test helpers such as GeciciKlasor and AcilacakPencerede already are. It takes the class as a Type, not a prefix string, so Sinif.FullName gives the method path and Sinif.Assembly gives the dll. An optional Klasor covers the MakineTests case. When it is missing, the helper uses the test assembly's own folder, and it always starts xunit.console.exe and the dll by file name from that folder. This no longer uses AppFullPath(), so I should check that xunit.console.exe sits next to the test dll in a normal run. MakineTests already relies on that in its copied folder, so it probably does. The optional Ekran keeps the xvfb-run path for the screen-size test.

For the marker I'm using one name, TORRIFEN_COCUK, always set to the test name. The GenelTests checks compare it to their own test name, so they keep working. The MakineTests check only asks whether it is Nothing, so the value changing from "1" to the test name doesn't matter there. Using the test name also means a child that somehow runs another GenelTests or AyarlarTests test won't take the child branch by mistake.

In GenelTests, Program_AnahtarlarDegerliDegersizVeCikis and Mobil_EkranBoyutuVeYonu switch to the new variable name and call Ortak.CocukCalistir with GetType(GenelTests), keeping their current switches and the "600x800" screen. Then I remove the private helper. MakineTests drops its inline ProcessStartInfo block and asserts on the shared helper's output with Klasor:=Klasor. Its assertion only checks "Total: 1, Errors: 0, Failed: 0", so the extra "Çıkış:" line at the end does no harm.

The existing assertions are the tests. Program_AnahtarlarDegerliDegersizVeCikis checks that the child prints "ANAHTARLAR TAMAM", that there is no "Total:" summary, and that it exits with 0. The Mobil test checks that a 600x800 Xvfb screen reports portrait. MakineTests checks that the NetOpenX-less copy still passes. The new AyarlarTests test checks that both switch runs end with "Failed: 0".